The test that deletes the "Volunteer rota for May" page checks that the page is gone by looking it up in the server's raw data store. That couples the test to storage internals. What matters is that members no longer see the page. The test should confirm this through the API a member would use.

Today the test drives the app to delete the page: it opens the AlertDialog, taps button2, and checks that the detail page and the "Volunteer rota" text are gone from the screen. It then asserts that Server["Pages"] has no entry for d0000000-0000-0000-0000-000000000004. That last check reads the backing store directly. It passes only if deletion removes the row under that exact key, so it would break on a soft delete or on any change to how pages are kept, even if users see the right thing.

I want to check the observable result instead. I sign in as the member anna@privodex.test with the SignedIn helper. I fetch api/channels/c0000000-0000-0000-0000-000000000004/contentPages and assert that the response no longer contains "Volunteer rota". This is the same approach as the analytics test that now posts as Anna over HTTP. One open point is whether that endpoint lists only channel c…004's pages. It probably should, given that d…004 belongs to it, but I still need to confirm that.